The code that pulls a held target toward its owner uses placeholder local names (num, num2, num3, num4, v, v2). That makes it hard to check against the comments above it, which describe a horizontal distance, a mass clamp, a slowdown radius and a strength value. It also keeps a pointless division of the mass by 1. I want the block to read clearly, with names that match what each value means, and with no change at all to the forces and torques applied. The same cleanup is going on elsewhere in the project.

Right now the block finds the horizontal distance between the rigidbody and the owner with both heights zeroed, and gets a normalized direction toward the owner. It starts a strength factor at 2 and clamps mass to 0.2–1 (written as rb.mass / 1f). It takes twice that clamped mass as a radius. Inside that radius, strength becomes the distance minus the clamped mass, clamped to zero or above and divided by the radius. Strength then scales a PhysFollowDirection torque and a PhysFollowPosition force, each divided by rb.mass. The logic is fine to follow once decoded, but the names give nothing away. The comment's worked example (mass 0.5, radius 1.0, distance 0.75 giving 0.25) can only be checked by mapping num3 and num4 by hand.

I'm renaming each local after its role. num becomes flatDistance, num2 strength, num3 clampedMass and num4 slowRadius. The direction result v becomes torque and the position result v2 becomes pull. I'm also dropping the division by 1f, since dividing a float by 1 gives back the same value, so the clamp input does not change. I'm not touching the constants 2f, 5f, 10f or 0.65f. I'm also leaving the strict less-than test and the formula as they are. Any change to the shape of the strength curve is a separate behavioural question and doesn't belong in a readability pass.

The comments already describe the values in the new terms, so they stay as they are. A test should pin exact equality of the applied force and torque before and after. It should cover masses below 0.2, inside the range and above 1, and distances inside the radius, at it and beyond it. That shows the rename is purely cosmetic.